Computing the hash code of one of our collections throws when it holds a null element, because the element's GetHashCode is called on a null. A null should just count as 0 in the order-sensitive hash, so collections holding nulls can be hashed and used as keys.

The hash method walks Iterator, multiplying the running value by HashConst and adding each element's GetHashCode, with overflow wrapping in an unchecked context. Its comment even says a null element would throw, so any collection containing null can't be put in a hashed container. The in-order Equals is meant to agree with this hash. I'm assuming it tolerates nulls, but I still need to check that. If it does, the hash should treat null as a value too.

The smallest fix is to read each element into a local and use 0 when it's null, otherwise its GetHashCode. That keeps the 31-based order-sensitive scheme and leaves non-null results unchanged, so the documented example of 33 for hashes 1 then 2 still holds. I'd use a plain null comparison rather than default(T) so value types keep their own hashes. I'll update the comment to say nulls contribute 0. Tests should check that a collection with null hashes without throwing and that two equal collections with nulls in the same positions hash alike.